After a candidate publishes or deletes an uploaded resume, they are sent to the experience title page, but that page does not see the UploadedResume value. The redirect should pass both AddNew and UploadedResume (1 after publish, 2 after delete) so the page behaves correctly.

Both handlers, the publish handler that sets RESUME_PUBLISHED and imgDelete_Click, call Response.Redirect with a URL built as "?AddNew=1&amp;UploadedResume=…". That is an HTML-escaped ampersand inside a plain server-side string. Response.Redirect sends it unchanged in the Location header, so the browser reads the query as AddNew=1, followed by a parameter named "amp;UploadedResume". A lookup of Request.QueryString["UploadedResume"] on ExperienceTitle.aspx probably finds nothing, and the publish and delete flows look the same to that page.

The fix is to use a literal "&" in both URLs. Entity escaping only belongs in markup, not in a string handed to Redirect. I keep the false second argument as it is. Other redirects in this file or project that use "&amp;" deserve a quick search. A test should confirm that after publish the target page gets UploadedResume=1, after delete it gets 2, and AddNew=1 is present both times.